Ice holes in the endless level repeat and crowd each other. The check meant to stop the same ice hole type from appearing again among the recent obstacles only works for the wide hole. The big and long holes can come back to back, while the wide hole is effectively checked twice. The big and long holes also sit too close to whatever precedes or follows them in some sections, so players get overlapping or unfair gaps. Every ice-hole spawn site should avoid recent repeats of the selected type, and the larger holes need more room.

Each ice-hole branch in `LevelManager` follows the same pattern. It picks `rand = Random.Range(0, 3)` and indexes `IceHoles[rand]`. Before spawning, it bails out with `return false` if the chosen type already appears in the recent obstacles according to `FoundInLastObstacles`. The conditions are wrong, though. Index 0 is compared against `ObstacleType.IceWallBig`, which is a wall and not a hole. Index 2 is compared against `ObstacleType.IceHoleWide`, which is the same as index 1. So the wide hole is checked correctly, and the guard never fires for the other two in the way it should. That explains the repeated big and long holes.

The `IceHoles` array is probably ordered big, wide, long, matching `IceHoleBig`, `IceHoleWide`, `IceHoleLong`. I still need to confirm that against the prefab assignment in the inspector before relying on it. If the order differs, I should change the conditions to match the array rather than reorder the array. The same wrong block is copied into four branches, and I'll correct all of them identically. Fixing only one would leave the other sections still repeating.

The spacing problem is separate. In these branches the hole spawns at `_pos`, with `_pos.z = -2`. `_lastObstacle = _pos.y` then records its position, and `_nextObstacleSpacing` is drawn from 2 to 4. Every hole is treated alike even though the big and long holes are larger. I don't want to change the prefabs or the general spacing range, because that would affect the wide hole too. Instead I'll adjust only the non-wide cases (`rand != 1`). In the first branch I'll push the spawn one unit further along y, so the bigger hole clears the previous obstacle. Because `_lastObstacle` is set after that shift, the next spacing is measured from the real position. In the fourth branch I'll increment `_nextObstacleSpacing` for the non-wide holes, leaving room after them. Those are the two sections where the crowding shows up. The other two branches only get the repeat-check fix for now.

One edge case is the early `return false`. That path has to stay before the y shift of `_pos`, so a rejected roll doesn't leave the position shifted for a caller that retries. The y offset therefore goes after the guard. I should also check the caller's retry behaviour. With the guard working for all three types, rejections become more frequent, and the caller probably has to handle a false return gracefully.

A test should drive the spawner with a fixed random seed over many obstacles. It should assert that no ice-hole type appears while it is still in the recent list, for each of the four sections. It should also check that big and long holes in the first section sit one unit further along y than a wide hole would. In the fourth section, it should check that the gap after a big or long hole is at least one unit larger than the 2 to 4 range.